Every caller of RetrieveAcrDecisionBooleans names its three out values differently, and often misleadingly ("ACR update ongoing", "euro sign", "smart card"). The ACR decisions are hard to read and review. All callers should use one set of names that says what each value means, with no change in behaviour.

Here, inside the bIsRcgSSOn branch, the three outputs land in bIsAcrStoreEnabled, bIsAcrUpdateOngoing and bIsAcrUpdateSuccessful. The condition reads the second and third: (!second) || (second && !third), which is the same as !(second && third). Only then does the code check AlwaysPromptForCredentials and KeepLockOnReconnect. The names suggest a store update, which is probably not what the values mean. The other callers call the same slots "roamed/transferred" or "NTLM blocking", so the same decision reads differently in each place.

I rename the locals to bAcrEnabled, bAcrConnection and bAcrRequiresReauthentication, in the same positions as the out arguments. The condition keeps its exact shape, so this is purely a rename. I don't fold it into !(a && b), because that would mix a logic edit into the rename. The same renaming goes into every other caller and into the comments that quote the old names. In one caller the declaration order differs, but only the order of the out arguments matters.

A test should check all four combinations of the second and third values. The branch is skipped only when both are true.